The ls_util load/save test sets the global meldeno.Program.sett to a throwaway settings_file backed by a temp file, and it leaves it that way. Any later test in the same run then reads and writes a file that has already been deleted. The test should clean up after itself, so other tests see the settings they expect, whatever order the tests run in.

At present ls_util_loads_and_saves_through_a_control creates a temp file with Path.GetTempFileName and assigns a new settings_file over it to the static meldeno.Program.sett. It drives load_save through the controls, asserts, and deletes the file. It never restores the previous sett, so the static still points at the deleted file once the test ends. Other tests in the project probably use Program.sett indirectly, for example the form tests that broadcast WM_SHOWME, and they would pick up this leftover state depending on the order tests run.

The least invasive fix is to keep the current value in a local before overwriting it and assign it back before File.Delete. A try/finally would also restore the value when an assertion fails. That is worth weighing, since with that fix a failing Assert would skip both the restore and the delete. To confirm the fix, run the whole suite more than once and in different orders, and check that no test sees the temp-backed settings.